The connection-copy setup uses a local named `connection2`, which says nothing about what it holds. It should read clearly as the copy of the component's connection manager, so the copy/rollback logic is easy to follow. Behaviour must stay exactly as it is.

Right now the code takes `ConnectionManager` and adds a new connection with the same `CreationName`. It fills it through `DynamicFlatFileUtils.CopyConnection`, remembers the original ID in `_connectionID`, and points the first runtime connection at the new one. If anything throws, it removes that new connection by ID and rethrows. The logic is fine, but `connection2` reads like a second, unrelated connection rather than the copy. I'll rename it to `connectionCopy` at all four uses: the add, the copy call, the ID assignment and the removal in the catch. Renaming the original `connection` too would touch more lines for little gain.

This is the same kind of cleanup being done elsewhere, for example `ex2` to `ex`, `obj` to `value` and `text` to `mappedName`. No behaviour changes, so existing tests should pass as they are. What matters most is that the catch still removes the copy's ID and never the original's.